When a threat jumps, fleeing bugs should run in the direction pointing from the threat's jump vector toward themselves. Today they choose the circle slot closest to the threat's own jump direction. That sends them the wrong way, often toward danger. The escape direction should match the intended away vector.

In GetNewRunWay, vectorA is computed as this bug's local position minus MainChar.character.vectorMoveJump, then normalized. The starting angle is probably measured against it for slot 0. The loop over slots 1 to angleNumber−1 is different: it compares each _listCircle[i] with vectorMoveJump itself. So slot 0 is scored against one reference and every other slot against another. The chosen slot then mostly follows the jump direction instead of pointing away from the threat. The existing comment even documents this mismatch. The fix is to compare every slot against vectorA, so one consistent reference decides the nearest slot. I'm also updating the comment above vectorA.

BOTEatFood and BOTOnline contain the same nearest-slot loop with the same mismatch. There, origin and newrun should replace vectorMoveJump, so all three characters flee consistently. A test should place a bug on one side of a known jump vector. It should then assert that the selected slot is the one with the smallest angle to the normalized away vector, including when slot 0 is the best.